The pager adapter in Telriria.Droid crashes when an item is added to its collection after construction and the pager then creates that new page. It fails with an index-out-of-range error. Pages added later should work like the initial ones and get their own page-change animation listener.

The constructor subscribes to List.CollectionChanged. It sizes CustomPageListenerList once, to List.Count at that moment, and the existing comment admits that positions added later fall outside it. When a page is instantiated, the code builds a CustomPageListener for that page's frame animation and position, stores it at CustomPageListenerList[position], and registers it with MyViewPager. For any position at or beyond the array's initial length, that store throws.

The smallest fix is to grow the array just before the store, when position is at least its length. I'll resize it to the current List.Count with System.Array.Resize by ref, which keeps the existing entries. I could resize inside List_CollectionChanged instead, but I haven't checked what that handler does. Growing where the index is used covers every path. I'm assuming List.Count is greater than position when a page is instantiated. I also need to confirm CustomPageListenerList is a field, not a property, since it is passed by ref. Removals never shrink the array, which is harmless. A test should add an item after construction, instantiate its page, and check that no exception is thrown and the listener is stored.